The Hive cursor declaration node, HvCursorDeclare, does not fit with the rest of the Hv node classes. Other code, such as HvEmit.Instance.CreateCursorDeclare and probably the parser, needs to build it from its members, with or without location info. The class has no internal entry points for that. The keyword references in its update method do not resolve to the ANSI keywords either, and one import points at a type as if it were a namespace. The node should build and be constructible like its sibling node classes, including the null-member check on the cursor name.

Today HvCursorDeclare has a static MemberValidation(cursorName) that returns true, and it has protected constructors that assign the members. It has no internal constructor that runs that check and then chains to the protected one. The update method rebuilds the node through HvEmit.Instance.CreateCursorDeclare. When a flag is set, it writes the DECLARE and FOR keywords by name as Keyword.DECLARE and Keyword.FOR. Those names do not match the ANSI keyword members, which are Keyword.Declare and Keyword.For in Miberia.AnsiSql.AST. The file also imports Zenletia.Common.AST.Compound with a plain using, as though it were a namespace. It needs a using static so the members of that type come into scope.

I'll follow the shape of the newer node classes such as HvForClause and HvLocalVariableDeclare. Each has two internal constructors. One takes the members and chains to the protected constructor with a trailing int filler of 0. The other takes ref LocationInfo and chains to the protected constructor that takes location info first. Both put MemberValidation inside a conditional expression in the chained call, so the check runs before the base constructor. Here the conditional returns either declare or default. Since MemberValidation probably throws on a null cursor name rather than returning false, the default branch should never be taken in practice. I'll keep this form, not add a separate guard, because a guard can't run ahead of a constructor initializer, and this matches the sibling classes.

I'll write both keyword references fully qualified as AnsiSql.AST.Keyword.Declare and AnsiSql.AST.Keyword.For. Keyword could be ambiguous once the static import brings other members into scope, and qualifying avoids that. The three-way logic of the update method stays as it is. With no value, the existing Declare or For is kept. True produces the keyword, and false produces an empty option.

A test should check three things. Both new internal constructors reject a null cursor name, the same way the sibling classes reject missing members. Both store the optional members unchanged. The update method gives a DECLARE or FOR keyword when the flag is true, an empty option when it is false, and the current member when no flag is passed. Whether the emitter and parser now call these constructors still needs a look.